Cloning recipes loses data and can break on model hierarchies. When a process is copied, its lighting controller and lighting scene links are dropped, so copied steps no longer report the lighting setup they came from. Cloning a model that has a parent tries to deep-copy the parent, whose child list includes the model being cloned, instead of just keeping the reference to it. A cloned model may also come back with collections that were never initialised. Copies should keep the same camera and lighting links and the same parent as the source, and have usable empty collections.

The `Vprocess` copy constructor copies `CameraControlId` and `CameraControl`, but not `LightingControllerId` or `LightingSceneId`. A cloned process therefore ends up with default lighting links. `Vmodel(Vmodel basedOn)` copies `Processes` and `VmodelChildren`. It also sets `VmodelParent = basedOn.VmodelParent.GetCopyOrDefault()`, which clones the whole parent. That parent's `VmodelChildren` contains the model being cloned, so the copy probably recurses back into itself. Even if it didn't, the clone would hold a detached parent object rather than the original foreign key. The constructor also doesn't chain to `this()`, so anything the parameterless constructor sets up, probably including `ProcessGroups`, is left null on a copy.

My fix copies the two lighting ids next to `CameraControlId`. It keeps only `VmodelParentId` on the clone rather than cloning the parent, because the parent belongs to the model hierarchy, not to the recipe being copied. Adding `: this()` gives the clone initialised collections. I'm deliberately not copying the parent navigation itself: sharing the same instance would make the two graphs tangle, and cloning it is exactly what causes the cycle.

In the entity tests, `BuildProcess` should set `CameraControlId`, `LightingControllerId` and `LightingSceneId` to distinct values. The copied step should then expose them as `PresetId`, `LightingControllerId` and `LightingSceneId`; I still need to confirm that `Vstep` reads these through its process. `Clone_CopiesARecipeDeeply` should attach a parent with a back-reference in `VmodelChildren`, and assert that the clone keeps `VmodelParentId` and has an empty `ProcessGroups`. It should also assert that a cloned `LightingScene` has an empty `Processes`; the scene's copy logic needs a look to make sure that holds. Related copy paths, such as model duplication and carrying a preprocess parameter's `DataId`, need matching service tests.